Two problems in the cashier over/short reports. First, switching from the new over/short summary view ("长短款统计表(新)") back to one of the summary reports leaves the report in the wrong layout, because the generated layout is not restored. Second, drilling into the "其它" (other) payment bucket misses receipts paid with UnionPay QuickPass (云闪付). Both views should show correct data.

When the user moves to one of the three summary reports, `is_type` still holds the previous view. Today only the "长短款明细" detail view triggers `dw_report.Create(iSyntax)` and clears `config` before the columns are toggled. The new summary view also swaps out the report syntax, so leaving it needs the same restore. Otherwise the column toggling runs against the wrong object. I add it to the same condition rather than writing a separate branch.

For "其它", the code currently builds the IN list by filtering `this.dist` to the payment rows whose name appears in `is_payment`. Those stored names probably do not match `is_payment` exactly for 云闪付, which the receipts record as 银联云闪付, so that payment drops out. I will build the list straight from `is_payment` instead: wrap it in commas, replace ",云闪付," with ",银联云闪付,", split it, drop empty entries and quote each item. Wrapping in commas keeps the replace from matching inside a longer name. A test should check that "其它" with 云闪付 in `is_payment` lists receipts recorded as 银联云闪付. It should also check that returning from the new view restores the columns.